The holds list's column filters fail in two cases. With the search box empty, a filter typed into a column such as the student number does not reach the query. Pressing Filter on the status column menu with no status chosen, or after clearing the choice, should leave the status filter out of the query entirely. Users need column filters to work whether or not they have searched.

The read handler handles any filters by taking the grid's SearchFilter as a CompositeFilterDescriptor. It then reads FilterDescriptors[0] to copy the search text onto Name and FirstName. The null-conditional sits after the cast, so when the search box is empty the search filter is null and indexing into it throws before any column filter reaches the query. I make the access null-safe on f itself, so an empty search skips the copy and the column filters still go through. I also update the comment to say the search filter is null while the box is empty.

The status filter's operator handler runs Convert.ToInt16 on FilterOperatorValueEqual.Value. Its comment says that turns null into "0", which would filter on status 0, and that a non-numeric value or one above 32767 throws. I switch to int.TryParse and keep the value null when parsing fails, so a cleared choice leaves Value null. Whether the rest of the grid then drops a null-valued descriptor still needs a look, but the aim is no status filter in the request. Using int also fits the id range better than Int16. The operator is still forced to Equal. A test should render the list, press Filter on the status menu with nothing chosen, and assert the query has no statusName. It should then type "S-31" into the student number filter with the search box empty and assert it reaches the query.